Batch PDF export names its temporary working folder with a format fetched through an unclear string lookup instead of plain GUID text, and the log and CSV report timestamps use a similar lookup. Runs should create their temp folders reliably, and dates should always be written out.

Both PDF paths build a temp folder beside the output file from a prefix (LazyStrings.PF() or LazyStrings.PK()) plus Guid.NewGuid().ToString(LazyStrings.GetString90()). Whether the folder gets created depends on that lookup returning a format string Guid accepts. If it returns anything else, ToString probably throws a FormatException before Directory.CreateDirectory runs, and the whole export fails for a naming detail. I will call the parameterless ToString(). It gives the standard hyphenated GUID text. That text is valid in a folder name, and each run still gets a distinct name, so runs into the same folder still never clash. I keep the prefix calls because they set the folder name, not the format. Swapping in another lookup would only keep the same fragile dependency.

The same kind of lookup, GetString81(), formats the startup log timestamp and the CSV PlotTime column, so those move to DateTime's default ToString() too. That output now follows the current culture. Anything that parses the CSV dates or the log probably needs a look. A test should check that the temp folder name is the prefix followed by text that Guid.Parse accepts. It should check that two exports into one directory get different folders, and that no FormatException is raised while the folder is created.